In GetItemUnitList, the local variable that holds the extra WHERE filter for the unit query is named sWher. The name looks like a typo and makes the SQL-building code harder to read and search. Please give it a correctly spelled, meaningful name. The query text and results must stay exactly the same. This is part of a wider tidy-up of confusing local names in the connection layer, where other spots use names like dt1 for a row or strReturn for a bool.

GetItemUnitList picks a filter fragment and a priority column based on the PlaceOfUse value. For Malzeme_Yonetimi it uses MTRLCLAS = 1, for SatinAlma PURCHCLAS = 1, and for Satis_Dagitim SALESCLAS = 1. It stores the fragment in a local called sWher and then appends it to the WHERE clause after the ITEMS.LOGICALREF and UNITSETL.CODE conditions. The name is a truncated "where". It stands out next to sUnitPriority and is easy to misread or miss when searching for where the filter is built.

The fix is a plain rename to sWhere, applied everywhere the variable is used: the declaration, the three assignments in the PlaceOfUse branches, and the concatenation into the query string. It has to be all of them, or the build fails. I am keeping the rename local and not restructuring the if chain into a switch. The task is naming only, and a rename keeps the behaviour obviously unchanged. The odd leading spaces in the SALESPRIORITY string and the PURCHPRIORTY spelling are left alone, because those are SQL content rather than C# identifiers. Changing PURCHPRIORTY could alter the query if it matches a real column name, which would need a look first.

Nothing outside the method refers to this local, so no other file needs updating for it. The sibling cleanups in other classes are independent renames of the same kind. A test only needs to pin down that the generated SQL for each PlaceOfUse value is identical to before. That includes the case where no branch matches and the fragment stays an empty string.